pnlProjectSchedules stops compiling, or may silently bind to the wrong helper, once the shared helper functions no longer come in implicitly. The clipboard check and the custom cursor icon lookup need to resolve to their proper utility modules so that paste detection and the panel's mouse pointer keep working.

HaveRowsToPaste calls ClipboardContainsData("ProjectSchedules") unqualified. The Load handler builds the VectorDraw mouse pointer from GetIcon("cursors\black_arrow.png", -1), also unqualified. Both relied on those helpers being reachable without a module name. Elsewhere in this same effort, similar bare calls such as IsInViewAction, EditElementAccessories, RemoveBadCharactersFromFileName and CombinePaths are being written with their module names. So bare names probably no longer resolve, or could become ambiguous.

I'll qualify the two calls as WindowsForms.Util.ClipboardContainsData and Imaging.Utils.GetIcon. The arguments stay exactly as they are: the clipboard format string must still match the one ClipboardCopy and ClipboardPaste use, and the icon path and the -1 stay as well. The other choice, adding project-wide Imports, would bring back the same ambiguity the other files are removing, so qualifying at each call site is better. I still need to check that no other bare helper calls remain in this panel. A build is the main check. A manual test should confirm that Paste turns on after a copy and that the black arrow cursor appears.